The method that gathers Calsafen activities into CalsafenAktivitaSeznam gives its four local result lists cryptic names: reac, reat, reautk and reamet. These names do not tell a reader which list holds events, phone calls, tasks or meetings, so the code is harder to read and review than it needs to be. I want these locals to have plain names that match the kind of activity each fetch returns. Nothing else should change: the same fetch order, the same status handling, the same list contents and the same log messages.

The method clears CalsafenAktivitaSeznam and then awaits four fetches in turn: GetCalsafenAktivitaUdalostCollection, GetCalsafenAktivitaTelefonatCollection, GetCalsafenAktivitaUkolCollection and GetCalsafenAktivitaMeetingCollection. Each result goes into a local list. If the list is not null, it is appended to the shared list and its Count is logged. If it is null, status becomes false and a "žádná data" line is logged. The locals are reac, reat, reautk and reamet. Their meaning is unclear; at best they loosely echo the fetch suffixes. The reader has to look at the right-hand side of each assignment to know what a variable holds, and a slip in one of them, such as adding the wrong list, would be easy to miss.

I plan to rename them after the activity kind they hold, in Czech, to match the method and property names around them: udalosti for events, telefonaty for phone calls, ukoly for tasks and schuzky for meetings. Dropping the prefix and just naming each result would not help much, because the four blocks are deliberately parallel, and the names are what tell them apart. Extracting a shared helper that takes a fetch delegate and a label would also remove the repetition. But that changes the structure and the order in which the log lines are built, and it goes beyond a readability pass. I am keeping each block as it is and touching only identifiers.

Every local is used in exactly three places in its block: the null check, AddRange and the interpolated Count in the log message. All three must be renamed together. The log text outside the interpolation stays the same, so log output does not change. The comment about a failed fetch making the result false and about items staying in the list after an exception remains true and needs no edit. These names are local to this method, so no other code should depend on them. A quick search in the file for the old names is still worth doing in case one was reused further down past the meeting block.

No behaviour changes, so no new test is really required. If there is coverage for this method, it should still pass and should pin down three things. The combined list contains all four non-null results in order. A null result from any one fetch sets status to false without dropping the others. The logged counts match each fetch's size.